The player training and salary code is hard to follow because of its variable names. In the training routine the per-block scale factor is called `ii`, which says nothing. In the salary calculation, the values named as an all-time high and all-time best are really a league-wide running sum (later an average) and a count of players rated above 49. The comment there is wrong too. The names and comments should describe what the values actually are, so the salary and training formulas can be reasoned about safely. Game behaviour must stay exactly the same.

In `Train`, each skill block (cardio, weights, batting, bowling, fielding) computes `Math.Min(TrainX - 1, 12) / TrainTime` into a single reused float named `ii`. That float then scales the skills multiplicatively by `1 + 0.02 * ii` and feeds `injuryChance`: the full value when positive, a quarter of it otherwise. Stretch uses `Math.Min(TrainStretch, 12) / TrainTime` and subtracts it. The doc comment and an inline comment about form both say "ii" as if the reader knows what it means. The quantity is the training intensity for that block, so I'll call it `intensity` everywhere, comments included. That way the worked example in the summary (TrainCardio 7, TrainTime 10 gives 0.6) reads naturally.

The salary code is the more misleading part. `globalBatAllTimeHigh` and `globalBowlAllTimeHigh` start at 0, accumulate `player.Timing` or `player.Skill` for every player across every team in `TeamManager.Instance.TeamList` whose value is above 49, and are then divided by `globalBatAllTimeBest` and `globalBowlAllTimeBest`. Those are plain counts. Nothing here is "all time" or a "high". The result is a league average over the current rosters. The comment above them, "Keeps track of top player average", reinforces the wrong reading. The salary comment further down already talks about "the league average", so the names contradict the explanation right beside them.

I'll rename them to `leagueBatAverage`, `leagueBowlAverage`, `leagueBatCount` and `leagueBowlCount`. The comment will say plainly that the value holds the sum first and then the average of values above 49. I thought about splitting the sum and the average into two variables so each name is true at every point. That adds lines without changing anything, and one honest comment covers the two phases well enough. I also considered pulling the repeated per-block training pattern into a helper, since the five blocks are nearly identical. That would make review harder than a pure rename. The weights block also has a spin-bowler special case that doesn't fit a common shape neatly. So I'm keeping this strictly to names and comments.

Because nothing but identifiers and comments change, every formula stays byte-for-byte equivalent in meaning. That includes the operator binding in `salaryBat` and `salaryBowl`, where the `(int)` cast and the integer division by 5 happen before the multiply, and the `maxSpeed` cap of 150. The case where no player passes 49 produces a zero divisor. A rename doesn't touch that, and it deserves its own look. I need to make sure I catch every use of the old names within the method so the code still compiles. These are locals, so nothing outside the method can reference them, but the doc comment text on `Train` must be updated as well.

For testing, the point is to pin behaviour so the rename is provably inert. For `Train`, a test with TrainCardio 7 and TrainTime 10 should show pitch and field speed growing by 1.2%. A block left at 0 should shrink its skills by 0.2% and take 0.025 off the injury chance, matching the documented examples. For salary, a league average of 82 with the home team halfway between the lowest and highest teams should yield 7916. A league average of 74.9 or below should yield 1500.

Running those checks before and after, with identical results, is enough to confirm the change is cosmetic.